Reporting tests only check that the team report follows the team store. The user, environment and category reports are not covered. A user saved in the user store, a device name in the environment configuration, and categories with their assigned groups should all appear in the activity report database after a report update. Deleting a category should clear its groups from the report on the next update. Right now a regression in any of these paths could slip through unnoticed. I want the existing storage test widened to pin this behaviour down.

The current test, TeamReportFollowsTheTeams, creates storage with the fixture's default configuration. It starts and stops it, saves a "Support" team with a member parsed from "7;Laptop", runs UpdateReportsAsync, and then checks that the team report shows "Laptop" as the member's device display name. Nothing checks that users, environments or categories reach the report tables. Those are parallel sync paths feeding the same ActivityReportDatabase, so they deserve the same check.

I could write a separate test per report. But the setup for each is the same: start storage, seed the stores, update reports, read back. One test that seeds everything and checks each report keeps the fixture cost down and stays readable, so I'll rename the existing test to cover all four.

For the environment, I'll pass a configuration JSON to _fixture.CreateStorage that sets environment.deviceName to "Desk". That assumes CreateStorage accepts a configuration string; I still need to confirm the fixture's signature supports it. For users, I'll save a ServerUser through UserDatabase and then force UserCache.RefreshCacheIfStaleAsync with TimeSpan.Zero. The report sync probably reads from the cache rather than the database, so a stale cache would hide the user. For categories, I'll call SetCategoryAsync on CategoryDatabase with one application group, notepad/"Notepad", under "Work", and keep the returned result so I can use its CategoryId. These need the Categories and Users namespaces imported.

The assertions pin down several things. The team report still follows the team store. A user with display name "Bob" is present; I use Contains because other users may already exist. An environment with device display name "Desk" is present. Exactly one category, named "Work", is present. Exactly one category group is present, with the matching CategoryId and the name "Notepad". Then the test covers the removal edge case: deleting the category and updating again must leave GetCategoryGroupsAsync empty, so stale group rows don't linger in the report.